When an uploaded import template replaces an older one, or a failed upload is cleaned up, the file is deleted at a path made by gluing the web root and the stored relative path together as plain strings, so it can point somewhere wrong. Separately, when a foreign-key condition fails, the logged error loses its exception details. Both should work reliably.

In the upload handler, the old template at `oldPath` (on success) or the new file at `savePath` (on failure) is deleted with `System.IO.File.Delete(webRootPath + oldPath)` or `System.IO.File.Delete(webRootPath + savePath)`. That only works if exactly one separator falls between the two parts. A missing or doubled slash, or a relative path stored with a leading separator, gives a wrong target. `Path.Combine` looks like the obvious fix, but it drops the root when the second part starts with a separator, which is the likely form of these stored paths. So I'll use the path-joining helper `ElroTia.Combine`, probably from `JalleLor.Core.Utils`, and check that it handles leading separators and backslashes as expected. I'm qualifying the call as `global::System.IO.File` because a bare `System` may resolve to some other namespace in this project, which still needs a look.

In the foreign-key check, `Logger.LogError(ex.Message, ex)` uses the message as a format template and passes the exception as a format argument, so the stack trace is lost and braces in the SQL text can break formatting. The fix is to pass the exception first: `LogError(ex, ex.Message)`. I'm also dropping the unused `Framework.Extensions.String` and `OSharp.AutoMapper` usings. A test should show that replacing a template actually deletes the previous file, including when the stored path starts with a separator.